The drag-and-drop import of single dischargers (Einzeleinleiter) tags new entries with an import-specific data origin. It also sets the CSB and AFS 63 concentration type through a value nested in the dry-weather pollutant element class. Both no longer match the reworked inventory. Imported dischargers should be marked as ordinary KOSIM data, like other created objects. Their pollutant concentrations should still be stored as milligrams per litre, so the imported load data stays correct.

For each dropped entry, the helper creates an Einzeleinleiter with `DatenKind.eP5_BestandAendern`. If the returned id is not positive, it records an error and skips the entry. Otherwise it fills the row, the link and the dry-weather pollutant elements. For the CSB and AFS 63 substances it fetches the `StoffTWElement` row and sets `TypVerschmutzung` from `StoffTWElement.TypVerschmutzung.KonzentrationMG_L`. It then copies `entry.KonzCSB` or `entry.KonzAFS` and takes the period from `IDPeriodeWasserverbrauch`. The reworked `StoffTWElement` initialises rows with `TypVerschmutzungTrockenwetterKind.MilligrammProLiter`, so the nested enum is probably gone. The sibling area helper and `EinzeleinleiterNode.CopyObject` now create objects with `DatenKind.Kosimdaten`. I am switching this helper to the same origin and the same enum. That way every creation path agrees, and this file does not keep its own data kind.

The rest of the behaviour stays as it is: the failure check on the id, the restriction to the two substances, and the period taken from the water use. The value cast to int for `TypVerschmutzung` is what gets persisted. The integer behind `MilligrammProLiter` therefore needs a look, to confirm it equals the old concentration value; otherwise existing files would read back as a different unit. A test should import one discharger with CSB and AFS concentrations. It should then assert the Kosimdaten origin, the milligrams-per-litre type, the concentration values and the matching period id on both elements.